The scripted play host falls short in a few places. A test cannot pick a language from the options popup list the way a player does. It has to set the list's value in code, and the list's current value never appears in the output. A "slide" command aimed at something that is not a slider fails with an unhelpful null error. "anim" will send any message name at all. "hit" with an ammo name conjures a special projectile instead of striking with the one the player actually fired. Scripts should drive these the way a player and the game would, and should fail clearly on misuse.

Today Click looks the path up with GameObject.Find. If nothing matches, it hands the text to Engine.ClickGui. A popup list's items are not GameObjects until the list opens, so "click Deutsch" goes nowhere useful. I'll add a step before the GUI fallback: search every UIPopupList for an item with that exact text and set the list's value, as NGUI's own item click would. A real GameObject of the same name still wins, because that lookup runs first. An unknown word such as "Klingon" matches no item and falls through to ClickGui, so the list keeps its value. That is what the test should pin down.

The output only ever reports UILabel text, so a language change cannot be seen. Changes and Show each walk the labels on their own. I'll move the gathering into one helper that returns path/text pairs: every label, then every popup list's value, keyed by the list's path. Both methods then use it, so show and the change diff can't drift apart. The change diff still compares against the remembered m_labels by path, so a list whose value moves reports a line such as "UI/TopRightWidget/Options/LanguageList: Deutsch".

"slide" calls GetComponent<UIProgressBar>() and sets value straight away. On the wrong object that dereferences null. I'll check for null and throw an ArgumentException that names the path and says it is not a slider or progress bar. The test should expect that exception for "slide LanguageList 0.5". "anim" stands in for the animation clips, which are the only callers of OnAttack and OnKilled. I'll keep a small fixed list of those event names and throw ArgumentException for anything else. That way a script can't reach methods the game never calls through animation. SendMessage keeps DontRequireReceiver, so a listed event on an object without the method still does nothing.

Hit is the deeper change. At present it treats the last word as a special ammo type, asks GameSettings for it, and has the first BaseCannon SpawnManual that projectile. Firing special ammo through the player's real path is never tested that way. Instead, I'll look among the live Projectiles for the newest one whose m_type is not "normal" and which hasn't already struck. If none exists, I'll fall back to spawning a cannonball of the current cannon, as before. Like the old code, this takes the last element of FindObjectsOfType to be the newest, which is probably creation order and still worth a look. I'll record each projectile used in a set, so two hits don't reuse the same special shot. The set keeps references to projectiles that have since been destroyed. FindObjectsOfType won't return those again, so it only grows, which is harmless over a test's life.

Dropping the ammo word means scripts like "hit Brick1 OneHit" must change. Those tests will pass a number instead, probably read by the existing trailing-number loop, which counts down last before the target path is joined. Any other script that named an ammo type needs the same review.

Tests should cover clicking a list item, the unchanged value after an unknown item, the list's value in show and changes, the slide exception, and that hit on an enemy with no special shot pending uses a normal ball.